The lineup share screen, opened from the Share button on the user info view, does not show the main lineup properly. Its five slots should each show the hero's 3D stand and an info entry with the hero's name, as other slotted UI does.

The class Art maps UI prefab paths to setup lambdas that attach components to named children. Some entries use Indexed for numbered slots, such as the star lifes under "Content/hss/" and Add<FUIScrollView> for lists. "UI/FaceBookShare/LineupShareWidgets" has no entry. So when LineupShareWidgets opens, its slot hierarchy is probably missing the components the widget expects, and names and stands never fill in. I will add an entry that calls Indexed on "Content/3dRoot/RoleRoot/" for five slots and, in a loop over the same five indices, calls Children on "Content/2dRoot/info/i/left". Each info entry keeps its name under its first child, so the loop has to cover every slot and not only the first one.

The test should click Share on UserInfoView and wait for LineupShareWidgets. It should check that slots 2, 1 and 3 show the three heroes' names under "down/Name" in the first child of each info entry. It should also check that "FightValue/Label" equals the summed Fighting of GetMainBattleRoles.